The zip helpers report success when they shouldn't. Zipping a folder returns true even when a subfolder fails, and also when the source folder does not exist. The second zip routine likewise ends in true after partial failures. Unzipping fails on archives that are read-only or can only be opened for reading. Callers need accurate results and working extraction.

In the first zip routine, `result = true` is assigned after the `Directory.Exists(SourcePath)` block. Its own comment says a failed subfolder still ends in true and only an exception reaching the catch gives false. So a missing source folder returns true, and any false set during the loops is probably overwritten. I'll set `result = true` at the start of the `Directory.Exists` branch instead. The loops can then lower it, and a missing folder leaves the initial false. The second routine has the same late assignment. I'll move it to just after `SourcePath` is normalised. That keeps its missing-folder outcome at true, as before, and stops it overwriting a false set inside the loops. I still need to check that both loops actually set `result` to false on failure and that both catches set false. Otherwise moving the assignment changes little.

The unzip path opens the archive with `File.Open(sourceFile, FileMode.Open)`, which asks for read-write access. That fails on read-only files, so passing `FileAccess.Read` is enough, since the archive is only read. Tests should cover a missing source folder returning false from the first routine, a subfolder failure returning false, and extraction of a read-only zip.